Calling the stored-procedure helpers with a transaction currently opens the helper's own connection every time, even though the command runs on the transaction's connection. Transactional calls should not open a second, unused connection. This avoids wasted connections and the risk of a distributed transaction.

In both helpers, the one that fills through a SqlDataAdapter and the one that builds a SqlCommand, the code calls cnx.Open() before it checks the transaction parameter. When a SqlTransaction is passed, the adapter or command is bound to tran.Connection, so cnx is opened for nothing. That spends a pooled connection per call. Inside an ambient TransactionScope, the second open could also escalate to a distributed transaction, which is probably the real pain. The fix is to cast transaction to SqlTransaction first and open cnx only when tran is null.

I am keeping the existing ternary that picks the connection rather than restructuring it. The cnx is still created and disposed by the surrounding scope, and disposing an unopened connection is harmless. If a non-SqlTransaction is passed, the cast yields null and behavior is unchanged. A test should run both helpers with and without a transaction and assert that cnx stays closed in the transactional case while results still come back.